The test for loading a save while hosting an online game checks the lobby player list against exact indentation and line breaks, and claims in its comment that the two players are listed apart. The hierarchy layout of that list is not what the test is meant to guard. The test should only require that the loaded game's lobby lists both "root" and "Partner". It also repeats adventure-with-partner setup that a shared helper already covers, which makes it longer than it needs to be.

Right now LoadingASaveWhileHostingAnOnlineGameOpensTheLobbyOfTheLoadedGame sets itself up by hand. It calls OpenGameList, clicks the host button, loads Adventure, does a remote-join of Partner and confirms the new-round popup, and only then goes on to save. The fixture probably already has AdventureWithPartner doing that same sequence, so I want to start from it and keep only the save and load steps. I'll check that the helper ends in the same state, in the adventure with the partner joined and the popup confirmed, so the pause menu sequence still works. Then the assertions. They search the LobbyPlayerMenuInstaller section for a newline, four spaces, the player node name, then the _nameText line indented beneath it. That ties the test to where each entry sits in the dump, which is the "listed apart" idea from the comment, and not just to whether the player is present.

I'll loosen the checks to look for _nameText "root" and _nameText "Partner" anywhere in the section. I'll also rewrite the comment so it only says the lobby lists both players. The other assertions stay as they are: AdventureHUDInstaller is absent and StartGameButton is present. Together they still establish that the adventure gave way to the loaded game's lobby.